Tree lists and their items should read back from the store exactly as they were saved. A list saved through the unit of work with an editor should be returned by GetEmploymentLists for that editor, with its title and other fields intact. Its items should come back from GetListItems with their values, such as a planned count. After the list is deleted and the changes are saved, neither the list nor its items should be found any more.

SaveNewLists maps each TreeList field onto a SimpleListsSet column, such as Titel to Bezeichnung, ShortName to Kürzel, EditorUID to BearbeiterUID and TreeTyp to an integer. I want one private shared GetLists(context) that does the exact reverse, and the read methods should go through it instead of each building its own projection. It must cover every column, including the enum casts back to TreeListTyp, TreeListStatus, TreeListMyDay, TreeListVorlage, Sichtbarkeitslevel and TreeListLinkTyp, and the link, group, category and type ids. The item repository gets a matching GetItems over SimpleListItemsSet. That one can stay an IQueryable, because the item reads filter on plain keys. For lists I materialise with ToList and let callers filter in memory. This loads every stored list on each read, which I accept for now, though it needs a look if the table grows. GetEmploymentLists still has to be rewired to use it, and I should check that Delete also removes the list's items.

The test should pin the round trip. It saves a list with an editor and one item, then reads through a fresh unit of work. It checks that the list is the single result by editor and that the item's Titel and CountPlan survive. Finally it deletes the list and confirms that both reads come back empty.